There is no way to build the HUD panel for a single player's seat. The panel should show that player's stat table from the stat page item, positioned by the seat's HUD placement. When the same panel is moved on one table, it should follow on the other tables.

StatPageItemViewLogical already exposes StatPageItem, Data, Context, HudDeltaParams, SeatNmbInHud, Player and PlayerAliasKey, and it can build a root view. There is nothing that assembles one from a stat page item, the player's view data and context, and the seat's delta params. I will add a constructor that takes those four. It sets the properties and reads the seat number from hudDeltaParams.SeatNmb, the player from context.Player and the alias key from data.PlayerAliasKey. When the item's Content is a StatsTable, it adds a StatsTableViewLogical as a logical child. That child needs its own constructor, which sorts cells into shown and not-shown by prohibition and by display options. It also subscribes to StatPageItemMovedInHud through the event aggregator so moves on other tables are mirrored here.

Some edge cases matter. Content that is not a StatsTable gets no child. The subscription probably needs matching cleanup when the panel is discarded, and I still need to check that. A test should check that the seat number comes from the delta params. It should also check that a StatsTable content produces exactly one table child and that a moved event reaches OnStatPageItemMovedInHud.